The test comments in the editor tests open with short codes such as "E1:", "E24:" and "D9:", and the menu, object and normal-map tests do the same with "M3 and F1:", "B1:", "E18:" and "N1:". A reader of the tests cannot look these codes up, and some are shared or joined in odd ways ("M4's rule", "F1 and B1 where…"). Each comment should state the behaviour its test covers in plain words, with no reference codes, so that the tests read on their own.

Each test in EditorTests carries a comment that starts with a tag like "E1:", "E2:", "E4:", "E24:" or "D9:" and then describes the behaviour in prose. The prose already says what each test covers. The tag adds only a pointer into some outside numbering that the reader probably doesn't have. The numbering is also uneven. E24 sits next to E4, D9 uses a different letter, and in the object tests E19 is used for two different tests. That suggests the codes don't map cleanly onto anything a maintainer could check.

The simplest fix is to drop the prefix and keep the description, capitalising its first word so each comment reads as a sentence. I considered replacing the codes with something more meaningful, but the test method names, such as ATemplateOpensReadyToEdit and ExitAsksThenSavesTheCache, already serve as identifiers, so a second label would be redundant. Some prefixes need more than deletion. "M4's rule: SUB halves…" becomes "SUB halves…", and "F1 and B1 where the phone's card…" becomes "Where the phone's card…", so the sentence still parses. Continuation lines don't change.

The same cleanup applies to ObjectTests, MenuTests and NormalMapTests. The remaining test files probably need the same treatment, and I'll search for the pattern to catch them. No behaviour changes and no test assertions move, so the only check is that everything still builds and runs as before, and that no comment is left starting with a code.